Student state and class XP are not kept per student. Every student loads the same saved state, and a student's XP stays put during a running class. Each student should get back its own saved state when it wakes and gain class XP alongside the teacher, so that progress persists correctly.

Right now StudentCurrentXP is an auto-property, so anything written to it never reaches the studentCurrentXp field the rest of the class probably reads. Awake also replaces studentSettings with a fresh StudentSettings. That throws away whatever Chapter5GameManager wrote into it, including the loaded StudentState. On the load side, every student currently gets the same single saved record. I'm switching that to a per-student load by studentID. On the behaviour side, the state has to survive Awake, or the per-student load is pointless.

I'll back StudentCurrentXP with the field. That way ClassRoomController's per-frame loop, which copies the teacher's currentXp into each student in studentsInRoom, actually changes student state. In Awake I'll keep studentSettings and set currentStudentState from studentSettings.student rather than constructing a new object. Where studentQuantityNeed is written back into studentSettings, I'll write currentStudentState back too, so saving round-trips. One thing still needs a look: the order of loading and Awake, since studentSettings must be assigned before Awake reads it. A test should load two students with different saved states and check that each wakes with its own. It should also check that a student's StudentCurrentXP follows the teacher's XP while in class.